In the prize-item drawing routine, the rectangle that positions each item's caption is called `rect2`. The name doesn't say what the rectangle is for. The reader has to follow it through the image-present and image-missing branches to learn that it only places the caption text. Please give it a name that states its purpose, so the code is easier to maintain. Drawing behaviour must stay exactly the same.

The local `rect2` is first built from x, y and the width and height of `Global.CurSchema.PrizeImage.Layout.RectAuto`. If the item's image file exists and loads into a bitmap, the rectangle is rebuilt so the caption is centred under the image, 10 px below it. The width and height then come from the bitmap's pixel size. Either way its only job is to be passed, through `SharpDX2DHelper.toRawRect`, to `rt.DrawText` for the caption. The name `rect2` hides that. It reads like a second image rectangle, and it sits right next to the outer `rect` used for the vertical centring.

I'm renaming it to `txtRect`, which says it holds the text's layout box. I considered reusing or folding it into the existing rectangles, but that would change the logic. The intent here is a pure rename. I'm keeping the `System.Drawing.RectangleF` type and every expression that feeds it, including the self-reference in the centring calculation, which now reads `txtRect.X` and `txtRect.Width`.

The variable is local to this loop body, so only its declaration, the reassignment inside the bitmap branch and the `DrawText` call need updating. Nothing outside the method depends on it. I still need to check that no other local named `txtRect` exists in the same scope. There's no new behaviour for a test to pin down. At most, a render of items with and without images should look identical before and after, and a clean compile confirms the rename is complete.